The server's shop response says which sale to run and for how long, but the client ignores it. A sale only starts if something else sets it up. The client should start the sale the server names, for the hours it gives. A sale that is already running must not be cut short or swapped for another.

The shop info handler reads `diamond_list`, `sale_list` and the login bonus list from the server's answer. The DTO has no field for which sale is active or how long it lasts. So `SaveData.data.saleid` and `saleTimer` are never set from the server, and the tests had to set them by hand. I'll add `sale_group` and `sale_time` to the DTO. When `sale_time` is positive and `saleTimer <= 0`, the handler sets `saleid` to `sale_group - 1` and `saleTimer` to 3600 times the hours. This follows how the login bonus starts its package. The guard matters: without it, every shop refresh would reset a live sale's countdown or switch its group.

The `- 1` assumes the server's groups count from 1 while `saleid` counts from 0. That is worth confirming against how `saleid` is used elsewhere. A `sale_time` of 0 or a missing field leaves everything alone. The tests should stop seeding the timer and instead check that the server's answer gives `saleid` 0 and a 24-hour timer, shown as "23:59:59". They should also check that the timer runs down to 0 and the button goes away.